Classifying a peep's thought as positive, negative or neutral still relies on the old "mildly pleasant" and "mildly unpleasant" markers, which no longer fit how thoughts are defined. Thoughts valued at 10 or more should count as positive, -10 or less as negative, and anything between as neutral.

Right now GetThoughtCategory compares the PeepThought value against PeepThought.PeepMildlyPleasant and PeepThought.PeepMildlyUnpleasant. Those two values act as the cut-offs. Anything at or above the first returns 1, anything at or below the second returns -1, and everything else returns 0. The thought enum is being reworked, and logging a thought now takes a separate valence alongside it. The old marker values probably no longer mark the intended boundary and may be going away altogether. I'm anchoring the cut-offs to PeepThought.FindBreakfastOK (10) and PeepThought.FindBreakfastFail (-10). These are real, named entries at the boundary I want, so I don't need bare numbers. I'm also updating the doc comment so it states the numbers.

The comparisons stay inclusive. Exactly 10 counts as positive, exactly -10 counts as negative, and values strictly between are neutral. Because the cut-off is now tied to the breakfast entries, reordering or renumbering those entries would shift the thresholds without any warning. A test should pin down the values 10, 9, -9 and -10, and check the results at both extremes. Anything still referencing the old marker names elsewhere needs a look.